When a formula/validation record is saved, its data-type setting is not written to the stored row. The row's SHUJULEIXING field never reflects what the user chose. The chosen data type should be persisted, and a sensible default stored when none is given.

This save routine fills the first row of ds.Tables[0] with TableName, GongshiType (from JiaoYanType), YuanGongShi, SortID, GONGSHIFORMAT and GONGSHIMESSAGEFORMAT. Nothing assigns the SHUJULEIXING column, so whatever data type the caller holds in ShuJuLeiXing is dropped on save. I need to set that column alongside the others in the same block, before the row is written back.

ShuJuLeiXing is a string and can be empty. Writing an empty string into what is probably a numeric column would likely fail or store junk. So I branch: when it is not string.Empty I store it, and otherwise I store 0 as the default. I compare against string.Empty exactly as the value arrives. A null or whitespace-only value would still take the first branch, so I should check that callers never pass null. Whether 0 is the right "unspecified" code should also be confirmed against how the column is read elsewhere. A test should save once with a non-empty ShuJuLeiXing and once with an empty one, then check the stored SHUJULEIXING holds the given value and 0 respectively.